In auto mode, the firmware programmer still runs a full programming pass even when no device is connected, and only then stops. Each new cycle also re-enters the click handler straight from inside the previous one. It should program only when a device is present, and each cycle should start only after the previous cycle's UI updates have been shown.

In the auto-mode branch of the click handler, startToProgramLoop() is called before the deviceOk check. So when CheckFirmware has reported no device, a whole pass still runs before the "No device connected" message and the return. After a pass, the handler raises Button.ClickEvent synchronously through RaiseEvent. That makes the next cycle run inside the current handler, nested one level deeper each time. It also runs before any updates the joined worker posted to the dispatcher are processed, so the log and controls lag behind or never refresh while the loop keeps going.

I will move startToProgramLoop() after the deviceOk guard. I will also wrap the re-raise in Dispatcher.BeginInvoke, so the next click is queued behind the worker's posted updates and the stack unwinds between cycles. The sibling handler in the other programmer window has the same shape and needs the same fix there under isConnectSafeTag. A test should check that no pass starts when no device is connected. It should also check that each cycle begins only after the previous handler has returned and the worker's updates have been applied.